The customer infobox file tests cover uploading and reading back single files, but three behaviours users depend on have no tests. First, a folder that another user has hidden only for himself must stay usable for everyone else. Second, when one document holds several files, deleting one file must leave the others in place. Third, saving a link whose name has no extension must store it as an Internet shortcut. Without tests, a regression in any of these could slip through, so the existing end-to-end test should pin all three down.

The existing test in CommonInfoboxJobsTests builds a small world by hand. It inserts a user row in BENUTZER, a text definition property with code KUNID, and a folder number 1 named "Verträge" whose visibility list contains ";KUNID;". It then posts files to api/v1/Infobox/infoboxfile for customer 00100000000501 and reads them back. It also covers the FatturaElettronica case, where the stored filename comes back as "fattura.pdf". All that setup is what I need for the three new cases, so I'll extend this test instead of writing a new one and duplicating the inserts.

For the hidden-folder case I add a row to TEXTDEFORDNERRECHTE before anything is posted. It points at the same folder and the KUNID code, but its BenID is 00100000009901, not CoreApi.UserId, and TXDefOrdRechtStufe is 1. I read that level as the hide-for-me setting. The user has no group, so group resolution can't accidentally match the current user. Every post that follows then quietly checks that the rights lookup is filtered by user. If it were not, the upload into folder 1 would probably be rejected or the folder would not resolve. I place the insert early on purpose, so all later assertions run with that row in place.

For multi-file documents I post two files, a.txt and b.txt, to folder 1 with the same descriptionDE "Anlagen". I'm assuming this groups them under one document; how the server groups them still needs a look. I then delete the first by the id the post returned. The delete is asserted with IsSuccessStatusCode, and the response body is the assertion message, so a failure shows the server's error text. After that I fetch the second file through the GET endpoint and expect filename "b.txt". The risk I'm guarding against is a delete that removes the whole document, or the shared document row, when only one attachment was meant to go.

For links I post with filename "Homepage", a url, and no file or description. The wanted behaviour is that a name without an extension becomes an Internet shortcut. So I assert success and check that the returned extension property is "URL". I chose a name with no dot deliberately; a name that already has an extension is a different path and isn't what this case covers.

What the test should pin down is narrow: another user's rights row does not block the current user, deleting one file returns success and leaves its sibling retrievable with its own filename, and an extensionless link comes back with extension "URL". I'm not asserting anything about folder listings or shortcut content, because those would tie the test to details beyond the stated behaviours.